When a bill has more than one item group, the nested item lines of each later group overwrite those of the earlier groups, because every group writes into the same slots from the start. Only the last group's nested lines survive the load. Every nested item line of every group should be kept, in order, without any slot being overwritten. Separately, all amounts, quantities, costs and exchange rates are read using the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.50" come out wrong or fail to load. They should load the same everywhere.

In the loop over a bill's children, an ItemGroupLineRet node declares a local _GroupCounter set to 0. Each nested ItemLineRet inside that group writes its fields (GroupLineTxnLineID, GroupLineQuantity, GroupLineAmount and the rest) at index _GroupCounter and then increments it. Because the counter is declared inside the group branch, it starts again at 0 for every group. A bill with two groups therefore writes the second group's nested lines over the first group's slots 0, 1, 2 and so on, and the first group's lines are lost. The group header values are indexed separately by intGroupCounter, so only the nested arrays are affected.

The fix is to move _GroupCounter up next to intExpCounter, intItemCounter and intGroupCounter, so it is declared once per bill and keeps counting across groups. I considered keeping a per-group counter and adding a running offset, but that is the same thing with an extra variable. A jagged array per group would change the shape of BillList, and whatever reads these arrays elsewhere probably expects flat arrays. A single bill-wide counter keeps the shape and matches how the other line kinds already work.

Moving the counter changes the bounds. The existing comment explains that every line array has BillNodes.ChildNodes.Count slots because a bill cannot have more lines of one kind than it has children. That reasoning does not hold for nested lines. Three groups of five items can total more than the bill's direct child count. So the GroupLine arrays need their own size: the larger of the child count and the number of nodes matched by ItemGroupLineRet/ItemLineRet under the bill. Taking the maximum means the arrays are never smaller than before, which matters for anything that indexes them in step with the other arrays. GroupTxnLineID stays sized by child count because it is indexed by intGroupCounter, one slot per group. I will update the sizing comment so it states that nested lines use larger arrays.

The second problem is every Convert.ToDecimal call: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense amount, the item quantity, cost and amount, and the nested group quantity, cost and amount. All of them use the current culture. The XML uses a period as the decimal separator no matter where it is read, so every one of these calls should pass CultureInfo.InvariantCulture. Each comment that says "current culture" or "culture-dependent" needs rewording to match. CultureInfo lives in System.Globalization, so I still need to check that the file already imports it. Parsing errors are still not caught, and this change does not alter that.

On edge cases, a group with no nested item lines does not advance the counter. A bill with no groups gets arrays sized by child count, as before. The XPath is relative to BillNodes, so it counts only this bill's nested lines and not lines from other bills. An ItemLineRet that sits directly under the bill is not matched by that path, which is correct because those lines use intItemCounter. Code that reads GroupLine arrays may have treated each group as starting at index 0, so the consumers of these arrays still need a look to confirm they walk the arrays sequentially.

A test should load a bill with two or three item groups, each holding several nested item lines. It should check that every nested TxnLineID appears in order at consecutive GroupLine indices and that nothing from the first group is lost. A case where the total of nested lines is greater than the bill's child count should load without an index error. Another test should parse the bill under a culture such as de-DE and confirm that "1234.56" comes back as 1234.56 for amounts, quantities, costs and the exchange rate.